RoundUp in the test-sequence prerequisites overshoots for fractional inputs: 5.3 yields 7 rather than 6. Negative fractions also go wrong. It should return the smallest whole number strictly above the input, with whole numbers stepping up by one, in both the double and nullable overloads.

Right now both RoundUp overloads truncate toward zero. If the value is already whole they add 1, and otherwise they add 2. The comment even documents that 5.3 gives 7, an extra step that callers probably don't expect from a function named RoundUp. Truncation also misbehaves below zero. For -5.3 it produces -5, and adding 2 gives -3, which skips -4 and -5, even though -5 is the smallest integer above -5.3.

I'll switch to Math.Ceiling. A fractional input then returns the ceiling as it is, and a whole input still gets +1, so the result is always strictly greater than v. The nullable overload gets the identical logic, and null still returns null. I'll rewrite the comment to list 5.0→6, 5.3→6, -5.3→-5. Tests should pin down those three cases, plus a negative whole number such as -5.0→-4 and the null path. Callers that relied on the extra step need a look.